The build test plays a user's whole path from picking a building to setting it to work. It never dismantles one, so nobody checks that a player can right-click a building, open its side menu and take it down. Today a right click on a map cell does nothing in the played scene. The test should go on to dismantle the berry bush from its side menu. It should then check that half of the bush's wood comes back and that the bush is gone.

The test places a wood collector and a berry bush beside it. It builds the collector over two turns, clicks the collector to send a pip there, and checks that the turn raises wood from 3 to 5. Nothing in the played scene sends a right click to the cell's secondary action. So the side menu never opens, and dismantling cannot be reached the way a user reaches it. The side menu's btnPrefab is also a separate prefab, when its buttons need a template inside the menu to copy beside it. And Game has no specialCreatureActionLibrary. I expect a dismantle goes through that library, but I still need to check. I'll give each map cell the game's RightButtonEvent plus a small component that wires onRightDown to MapTerrain.SecondaryAction. That reuses the game's own path rather than calling the menu directly from the test. I'll make btnPrefab a child of the menu. I'll fill the library with one child per WorkAction except MAX, without their mini animations.

In the test, after the collector is set to work, I hover the bush, send Mouse1 and click RadialBuildingActionMenu/SideAction_dismantle, then pass the turn. Wood should then read 6: the collector's 2 on top of the 3, plus half the bush's wood back. I'm inferring that the half comes to 1. The test should also check that "objects Building" no longer lists B_BerriesBush, and that the log holds no exception.